The UI tests repeat the same hand-built mouse event in many places: a left press at (5, 5) inside the control. One test also rebuilds the reflection call for a control's On method inline. Tidy this so the tests read plainly and share one way to send mouse input.

Today the GuessTests thesaurus test builds a new MouseEventArgs for left button, one click, at (5, 5) for both MouseDown and MouseUp. Player.Click does the same, and ClosingTests.ClickEnds builds it twice. ClickEnds cannot use Raise for the release, because Raise goes through OnUi and the close has to happen from a BeginInvoke. So it copies the GetMethod("OnMouseUp") reflection call by hand. I plan to move the reflection into Player as a Fire helper that must run on the program's thread. Raise then becomes OnUi around Fire, and ClickEnds calls Fire inside its BeginInvoke.

I will also add a shared read-only Inside value for the press. Sharing one MouseEventArgs instance is fine because the handlers only read it. Its doc comment says "inside a label". The point (5, 5) assumes each control is at least that big, which still needs a look for any non-label control these tests click. Behaviour stays the same. The existing assertions on lblRelation.Visible after MouseDown and after MouseUp are the check.